The folder choose box breaks when no card is active. Quick search and resolving the display text for a selected folder both assume a section is available, so using the control without an active card causes an error instead of quietly showing nothing. The control also starts out with no restriction on which kinds of folders may be picked. It should offer the ordinary folder kinds by default.

Right now the quick-search path builds a result collection and then passes RefSection.Type into ChooseBoxQuickSearchHelper.GetSectionQuery. The comment there admits that RefSection is dereferenced without a null check, so this path only works with an active card. GetTextValue has a similar problem. It only checks that selectedId is not Guid.Empty before walking the folder tree, and that walk probably depends on RefSection too. When RefSection is null, both paths fail. I'll guard both before RefSection is used. Search returns the empty searchResultCollection it has already created, so the caller still gets a valid, empty result. GetTextValue skips the lookup and falls through to whatever it returns when there is no selection. I'm checking RefSection directly rather than asking whether a card is active, because RefSection is the value that actually gets dereferenced.

Separately, the constructor is empty, so AllowedFolderTypes keeps whatever default it has. I'll set it to Folder, VirtualFolder, DocumentProfilesFolder, FavoritesFolder and RecentDocumentsFolder, so designers and callers get a sensible set unless they override it. Tests should cover three things: with a null RefSection, search returns an empty collection and the text lookup for a non-empty Guid does not throw. A new instance reports exactly those five flags.